Some test comments start with an "L8:" prefix, for example the comments above XmlSettings_SavesAndRecoversFromBackup and JsonFilePersistence_WritesReadsAndFallsBack. The label means nothing to a reader and will go stale. Drop these opaque markers so each comment simply states what the test checks.

Two test comments in this file open with "L8:" before describing the behaviour. One sits above XmlSettings_SavesAndRecoversFromBackup, which covers a saved setting being read back and the fall-back to the backup. The other sits above JsonFilePersistence_WritesReadsAndFallsBack, which covers a missing JSON file getting the default and an unreadable file giving the default plus the error. The prefix is an internal tag that a reader can't interpret, and it adds nothing to the description that follows.

I'll remove the prefix and capitalise the first word so each comment still reads as a sentence. The rest of each comment, and all test code, stays the same. I won't replace the tag with some other reference, because the sentence already says what is being tested. Other files probably carry the same marker, so I should search the project for "L8:" and treat those the same way. This is a comment-only edit, so no test needs to change.